Several methods in ResourceService store the result of an awaited web API call in a local variable only to return it, or copy a value into a second local that adds nothing. These affect GetDeviceById, the PTZ preset-tour and option getters, GetRecordingStreamList, the recording lookup, the NVR update loop and the resource-group tree fetch. The extra names make the methods longer and harder to scan. Please tidy these spots so each value is returned or used directly. Behaviour, URLs, cancellation tokens and ConfigureAwait usage must stay exactly as they are.

Many methods in this service follow the same pattern. They build a URL, await _webApiClient.GetAsync with a type argument, assign the result to a local such as res, option, presetTourDetails or recordingInfo, and then return that local on the next line. In the recording lookup, recordingInfo is copied into recordingStreams before FirstOrDefault is called. In the NVR update loop, the lambda's r is copied into nvr, and nvr is null-checked, added to nvrModels and sent as the Item of a Modified notification. In the resource-group branch, the awaited tree goes into resources and then into group. None of these intermediates is read anywhere else, so each one is an extra name that carries no meaning.

My plan is to return the awaited expression directly where the method only forwards it. Where a copy exists, I'll use the original name: recordingInfo?.FirstOrDefault(), r in the null check, in the Add and in the notification, and a direct assignment of the awaited call to group. I'll keep async/await rather than returning the Task itself. Dropping await would change how exceptions surface and would lose ConfigureAwait(false) on the continuation, which goes beyond a readability cleanup. Each call keeps its URL string, its token (CancellationToken.None or ct) and ConfigureAwait(false) unchanged.

A few things need care. Every "return await" still yields the same nullable or non-nullable result the local held, so the return types line up. The method types, such as PTZOption? and the lists, stay the same. In the NVR loop, the `if (nvr is not null)` check is kept, now written as `if (r is not null)`. It was already testing the same reference through nvr, so the control flow and the canUpdateCachedNvrs assignment behave the same. The group assignment stays in the else branch, and the `if (group is not null)` check after it still sees the same value. In the recording lookup, the null-conditional is kept, so a null response still gives a null recording before GetVideoStream runs.

No other files or signatures need to change, because the public surface of ResourceService stays the same. I'll still do a quick compile to confirm that no removed local was used further down in any of these methods. The surrounding code suggests it wasn't, but it is worth confirming.

Tests should pin down that behaviour holds. GetDeviceById, GetPTZOption, the preset-tour getter and GetRecordingStreamList should return exactly what a mocked _webApiClient returns, including null, and should request the same URLs. When a modified NVR arrives whose Id matches a cached one, the cached entry should be replaced and one Modified notification should carry that same instance. The resource-group path should still set group from the tree endpoint when the else branch runs.